Transposing a freestyle report doesn't produce the transposed layout. The block is pasted without actually being transposed, and merged cells where the swapped report lands, such as a merged note beside the data, get in the way. Transpose should swap the axes and write over those merged cells.

In the controller's transpose path, tmpFullRange.Copy(memLocRng) is called into a destination whose size is already swapped. The comment says this Copy is expected to transpose and that merged cells are overwritten, but the call passes neither. Copy's transpose defaults to false, so the block goes in untransposed. Nothing unmerges the destination either, so a merge there can block the paste. The fix at the call site is transpose: true. For merges, I'd rather not have every caller unmerge by hand. I'll add an overwriteMerged parameter to the abstract Range.Copy, defaulting to false so existing callers keep their current behaviour.

Each override then has to take the new parameter. The web Range and the Excel Range call destination.UnMerge() before pasting when the flag is set. The wrapper that calls PreAccess forwards the flag. The stub that throws NotImplementedException only needs its signature updated. Other implementations probably need the same and still need a look. A test should run Transpose on a report with a merged note at F3:F4. It should assert that the merge is gone and check the new positions of the members, hierarchies and data cells.